The race track scene never gives the player a sky-coins climb curve, so a boost start never lifts Hugo off the ground. Its landing never happens, so the flight never ends and the ball is never returned. A boost should climb, land and hand the ball back.

In the scene setup, PlayerController receives its Hugo transforms but no m_SkyCoins_Curve. The boost's climb to the sky coins' height therefore probably stays at zero. A boost that never leaves the ground never lands, and that landing is what ends the flight and gives the ball back. In the scene I set the curve to a plain ease-in-out from 0 to 1 rather than special-casing a flat boost in the controller. This keeps the real climb-and-land path exercised.

The boost start test has to pin this down. While the state is StartBoost and the gauge panel is active, Hugo's m_HugoTransform must be above 1 on y. After the state returns to None, Hugo is still descending, so the test steps until OnGround, with up to 5 seconds, before asserting it. Landing now gives the ball back, and the ball can score on a ball switch. So I also add a track theme test: a tap kicks the ball at a switch, the goal points are scored, and the switch turns On. Because a points pickup shows the same hit text as a goal, the driver program should count a goal only when the kicked target is hit. It should not count one just because a BallHitText exists.